The structure code that builds racks and modules no longer compiles against the shared definitions it uses. Several enum members it refers to now have different names, the rack entity's constructor takes differently named arguments, and two hardware-configuration calls now expect one more argument. Until this is fixed the project cannot be built, so nothing that depends on it can run. I want this file brought in line with the current definitions. Loading parameters, choosing DDF versions, creating racks and mirroring the redundant rack should work exactly as before, and the handler should still respond when the redundant mode changes.

This file sets up modules from imported blocks. It picks the closest DDF version from the module's version bytes and looks up parameters in that DDF's parameter list. It converts STRING values, and turns decimal values into hex for the float, real, enum, lreal and ufloat types, but only on the first main module. It also skips parameters whose address does not parse or whose space is already taken. The same file creates `EntityRack` instances, clones the master rack's CPU into a redundant rack, and reacts to redundant packets. Each of those steps touches a shared type or method whose shape has moved underneath it.

The break comes from renamed members and changed signatures. `FieldType` now spells `String`, `Float` and `Enum` in mixed case, while `REAL`, `LREAL` and `UFLOAT` keep their old spelling. `DetailModuleType.Cpu` has become `CPU`. The `EntityRack` constructor now takes `autoSyncId` and `isRedundantRack` instead of `AutoSyncId` and `proxyPowerForRedundantMode`. `ChangeToClosetDdfVersion` wants a second boolean, and `IsSpaceAvailable` wants a fourth argument. Other parts of the project are being aligned the same way, for example `ModuleState`, `DeviceType` and `ProtocolType`, so this is one piece of a wider rename pass and not a redesign.

I will fix this at the call sites rather than add aliases or old-style overloads to the shared types. Keeping old names alive in parallel would split the vocabulary right where the rest of the code is converging. For the two new arguments I need values that keep today's behaviour. I plan to pass `false` to `ChangeToClosetDdfVersion` in both places it is called: the version taken from the last two bytes, and the "01.00.00" fallback. I plan to pass `null` to `IsSpaceAvailable`. I still need to read both methods and confirm that `false` and `null` mean "no extra behaviour" there. If `false` turns on something new, such as a notification or a reload, the parameter lookup right after it could change. For the redundant rack I name the flag `isRedundantRack: true`. I also have to check that the new constructor still does what the old `proxyPowerForRedundantMode` did, and does not add or skip a power module differently.

The redundant packet handler needs the most care. It currently compares against `RedundantPacketType.RmDisplaySetting`, and I am changing that to `RedundantModeChanged`. Only then does the code read as what it does: take `redundantPacket.Status` as the redundant flag and update the main module. I must confirm in the enum whether this is just a rename of the same value or a change to a different packet. If it is a different packet, the handler will fire on other events than before, and I need to be sure that is correct for the code that sends these packets.

For edge cases, the hex conversion must keep its exact conditions. It still applies only when `isFirstMainModule` is set and the value does not already start with "0x", and the same five field types must qualify. In the redundant clone, the CPU check in `GetModuleInfoList` and in `SlotInfoList` both move to `CPU`. The slot-by-slot path that skips Power and CPU modules must keep skipping both. If only one spot changed, the project would still not build.

A test should first confirm that the project builds. After that, it should check that an imported block still loads STRING parameters with the UTF-16 conversion, and that a decimal float or enum value on the first main module comes out as hex. It should check that a taken address is still skipped, that the redundant rack gets exactly one CPU clone, and that a mode-change packet updates the redundant state of the main module.